GameController2 has accumulated redundant code. A local is declared null and then assigned on the next line. The maximum-score helper routes an integer result through a float. A constant is returned through a throwaway variable. A zero is spelled as a value minus itself. The gold cap goes through a temporary. The digit spinner copies the whole string into an array just to read one character, and its label parameter is named as if it were a GameObject. I want these spots made direct and readable so the scoring and reward code is easier to audit, with behaviour left exactly as it is now.

This is a readability pass over GameController2, and the one rule is that nothing observable may change. Scores, taste levels, gold awarded and the spinner animation must all come out the same. Each simplification has to be an exact rewrite of what is there.

The subtlest one is MaxPossibleScore. It starts from the character's base score times 10 times 2, divides that by NumberOfBonusChecks, rounds up, multiplies by 1.5 and rounds up again. It then stores (int)score * NumberOfBonusChecks() in a float and casts that float back to int on return. The cast binds to score before the multiplication, so the product is already an int. The float only adds a round trip, which is exact below 2^24 and could in principle lose precision above it. Returning the int product directly gives the same result for any realistic score. I am also renaming the double to bonusPerCheck, because it holds the per-check value, not the total. NumberOfBonusChecks just returns its constant 18 without the local. I am keeping it as a method because MaxPossibleScore calls it twice and its doc comment ties the number to the 90.5 s timer.

In the score-zero branch of the results coroutine, score is reassigned from the character's base score, and then TasteEvaluationLevel gets score - score. That is always zero, whatever was just assigned. Writing 0 says what the comment above it already says: a zero score is always level 1. The gold cap has the same kind of clutter. When UserGold plus obtainedGold exceeds 999999, obtainedGold becomes 999999 minus the current gold, so the example in the comment, 999990 earning 32, still yields 9. The ingredient icon lookup in the first method just loses its null initialiser. It is assigned from GetItemIconByID straight away, and the Replace and the null check that follow stay as they are.

In Spinner the parameter is typed UILabel but named go, which makes the repeated GetComponent<UILabel>() calls look necessary. I am renaming it to label. I am leaving the GetComponent calls, the flicker loop, the sound and the waits alone to keep this pass narrow. For each final digit the code builds a char array from value and indexes it. Indexing the string directly with value[i] gives the same character without allocating an array on every digit. currentText is still read back from the label's text afterwards, so the left-to-right build-up is unchanged.

The same sweep applies in the slot-populating code of the shop and materials list controllers. There an "as GameObject" cast sits on the result of NGUITools.AddChild. AddChild presumably already returns GameObject in the NGUI version in use, so the cast does nothing. That is worth confirming against the NGUI source before dropping it. The ShopSlot Instantiate cast stays, because Instantiate of a Resources.Load result does need it.

A test should pin these outputs to the values they have today. MaxPossibleScore should be checked for a few base scores: base times 20 divided by 18 and ceiled, then times 1.5 and ceiled again, then truncated to int and multiplied by 18. The taste level for a zero score should equal TasteEvaluationLevel(0). The gold cap should give 9 for 999990 plus 32 and leave obtainedGold untouched when the sum stays at or below 999999. Spinner should leave the label showing exactly intValue.ToString() once it finishes, including for single-digit values and zero.